The email test helper takes its certificate parameter by reference, so every caller must pre-initialise it. The helper never uses an incoming value. The cert is purely an output: the certificate left behind when the mail server's certificate cannot be validated. The signature should make that clear.

Right now TestEmail in BLL.Process.Settings declares cert as a ref X509Certificate2. Its doc comment says the certificate is left in cert when validation fails and a SolmerioException of type 2 is thrown. Every caller, the two moderation controller actions and the two Web.api actions, declares a local set to null and passes it with ref. The ref modifier implies the method might read that value, which it doesn't. Changing the parameter to out fits the real contract, and the compiler then forces the method to assign cert on every path that returns normally.

To meet that rule I assign cert = null at the top of TestEmail. Then every exit, including early throws, leaves a defined value. Later branches still set cert where they do now. Each call site switches from ref to out. The existing "= null" initialisers can stay, since catch blocks probably read the variable afterwards. A test should check that after a type 2 exception cert holds the server certificate, and that after other outcomes it is null.